The test project's source files carry many `using` directives that nothing in them refers to any more. This clutters the headers, triggers unused-import warnings and hides each test's real dependencies. The tests should import only the namespaces they actually use, and behaviour must stay the same.

In the Datafox test file, the header imports System.IO, System.Threading, PrilaVia.Utils and TellaLin.Business.Updates. It also imports TellaLin.Dao.Security and TellaLin.Dao.Users, TellaLin.Enums.Users, TellaLin.Interfaces.TimeEntryLoggingService and TellaLin.Module.Infrastructure.DatabaseProvider. These are probably left over from earlier test code, and the file body probably no longer uses any type from them. I drop only those and keep the rest: the Datafox service, device and database namespaces, PrilaVia.Utils.IoC, logging, and Dao.Customers and Dao.Projects. The same cleanup goes across the other test files, for example removing unused DatabaseProvider, ServiceModel and Net imports. Where a file still needs a namespace, such as System.ServiceModel or TellaLin.Enums.Users elsewhere, I leave it.

The risk is extension methods or attributes that are pulled in by a namespace without a visible type name. Linq is one example, and PrilaVia.Utils is another that still needs a look. Deciding by eye is not enough, so the compiler has to confirm that nothing breaks. No new test is needed. The existing suite just has to build and pass unchanged.